Clicking the donate link, or following a redirect address, throws an unhandled exception when the system has nothing registered to open web addresses. This should behave like the other places that start outside programs: the click quietly does nothing instead of crashing the application.

OpenDonatePage calls System.Diagnostics.Process.Start with the donation address directly from the LinkLabel click handler. A little further down, after the redirect address passes the Uri.TryCreate check and the http/https scheme test, Process.Start is called on redirect_url in the same bare way. If no handler is registered for web addresses, Start throws. Nothing catches it, so the exception escapes the event handler and reaches the user as a crash dialog, or worse.

Other starts of outside programs in this file are, I believe, already wrapped in a try with an empty catch. I'll follow that convention and not add error messages or fallbacks. The donate link is optional and the redirect is best-effort, so silently doing nothing is acceptable. I'm catching Exception broadly because the failure type can vary, for example Win32Exception or FileNotFoundException. The scheme check before the redirect start stays the same. A test should simulate a failing Start and confirm that neither path throws.